In-app billing never reaches the rest of the game. After IABUtils starts the Google billing plugin, the store's replies to init, inventory queries, purchases and consumes go nowhere. IsSupport is never set, and nothing learns whether a purchase or consume succeeded or failed. These results should reach the game through its usual Messager events, and IsSupport should reflect the store's answer, so the shop can react to them.

Right now the init path in IABUtils sets the public key string, turns on plugin logging with GoogleIAB.enableLogging(true), and calls GoogleIAB.init. Nothing subscribes to GoogleIABManager's events, so the plugin's callbacks are lost. The rest of the game probably listens on Messager with MainEType keys, so I want to translate each plugin event into a broadcast instead of making callers hook the plugin directly. The billing-supported and not-supported events set IsSupport. A successful inventory query broadcasts the purchase list under IABPurchaseList and the SKU list under IABSkuList. Purchase and consume results go out under IABPurchase and IABConsume.

Success and failure share one signature: a GooglePurchase and a string. Success sends the purchase with an empty string, and failure sends null with the error text. A single listener can then tell the two apart. The subscriptions go before GoogleIAB.init so the answer to init cannot arrive before anyone is listening. If this init can run more than once, the handlers would stack up and broadcast twice, so that is worth a look. A test should raise each plugin event and check that the matching MainEType message carries the expected payload and error string, and that IsSupport follows the supported and not-supported events.